Response-callback registrations across the UI code look up server message ids in many different enums: message.EMSG_TYPE, message.MsgID, ResponseAckId, ECommand, TMessageProtocol, EServerToClientMsgType, RESPONSE, and others. Each points at the same server protocol, under a different naming scheme. That makes it hard to check which handler belongs to which message, and easy to pair a message class with the wrong id. I want every registration and unregistration to take its id from one consistent server-protocol source, named after the message class it handles. Runtime behaviour must not change.

The daily-answer window registers two callbacks and removes both in Close. AnswerListDownMsg receives SSendAllQuestionMsg667, and it is registered just before CRequestAllQuestionMsg670 is sent. AnswerDownMsg receives SSendAnswerResultMsg669 and is registered in InitLogic. Both ids currently come from message.EMSG_TYPE, as EMSGT_SEND_ALLQUESTION667 and EMSGT_SEND_ANSWERRESULT669. Other windows use ResponseAckId, ECommand, TMessageProtocol and more for the same purpose, so nothing ties an id to its payload class except a naming habit that varies from file to file.

I'm switching every site to ProtocolId.Server, where each member carries the same name as its message class: SSendAllQuestionMsg667, SSendAnswerResultMsg669, and so on. With the generic type argument and the id spelled alike, a mismatch stands out on sight. I could have left the legacy enums in place and added aliases, but that keeps several sources of truth alive, so I'm replacing the references directly. This only holds if each ProtocolId.Server member has the same numeric value as the enum it replaces. Otherwise a handler is registered under one id and unregistered under another, or it never fires. I still need to confirm those values for every message touched here and in the other windows.

Lifecycle is out of scope. Some of the existing comments say a callback registered in InitLogic and removed in Close is no longer handled after the first close. That is worth looking at separately, but I'm not changing registration order or timing here. The Unregister calls in each Close must keep using the same id as their Register calls.

A test should check two things for each message touched. First, that each ProtocolId.Server value equals the id it replaces. Second, that a register/unregister pair on that id leaves no handler behind.